The terrain handoff class keeps three counters: how many times priority zones are set, how many builds are submitted, and how many times ghost zones are paused. Nothing needs them anymore. They clutter the code and make Submit longer than it should be. Drop the bookkeeping and keep the handoff behaviour the same.

Right now Tick increments PrioritySets after VcpApi.SetTerrainPriority succeeds and sets _claimed. It increments GhostPauses when it pauses ghost zones through VcpApi.SetSkipGhostZones. Submit returns false early unless VcpApi.TerrainLoopActive is true and VcpApi.SubmitTerrain succeeds, and otherwise increments Submitted before returning true. The counters are internal static properties with private setters. They were probably read by some diagnostics or overlay code that is now going away, so the other files that read them need a look and must stop referencing them too.

Once the increment is gone, Submit collapses to TerrainLoopActive && SubmitTerrain(data). The short-circuit keeps the old order: the loop check comes first, and SubmitTerrain is never called when the loop is inactive. The return values stay the same. Tick keeps its early return on a failed SetTerrainPriority and keeps setting _claimed and _ghostPaused as before. A test should confirm that Submit returns false without calling SubmitTerrain when the loop is off, and that the rest compiles with the properties gone.